Screen capture currently works only on Windows and macOS. On Linux the app throws a "platform not supported" error, so no feature that relies on grabbing a region of the screen can be used there. We want region capture on Linux desktops running X11, returning the same kind of bitmap as on the other platforms. When capture fails, for example because the capture tool is missing or cannot start, the user should get a clear Polish message explaining what to install or configure. A bare crash is not acceptable. The macOS behaviour, including its permission hint, should stay as it is.

Today the capture entry point handles Windows in its own way. It sends macOS to CaptureWithMacScreencapture, which runs /usr/sbin/screencapture with -x -t png and a -R region into a temporary PNG in the temp directory. That helper reads stderr, waits for exit, and if the exit code is non-zero or the file is missing, throws with a hint about the Screen Recording permission. Otherwise it loads the PNG and resizes it to the region size. Every other OS ends in PlatformNotSupportedException, which is why Linux users cannot capture.

The Linux path follows exactly the same pattern, only with a different program: ImageMagick's import with -window root and a -crop geometry in WxH+X+Y form. Writing a second nearly identical helper makes no sense. I will generalise the macOS one into CaptureWithProgram, which takes the program path, a function that builds the argument array from the temp file path, the region, and a platform-specific hint. Arguments have to come from a function because the temp path is only created inside the helper. In messages I will name the tool by Path.GetFileName(program), so the macOS message still says "screencapture" and Linux says "import". The permission text moves into the macOS call site unchanged.

One edge case matters more on Linux than on macOS: the tool may not be installed at all. In that case Process.Start throws Win32Exception rather than returning null, and today that would escape as a raw exception. I will wrap the call and rethrow InvalidOperationException with the error text plus the hint about installing imagemagick and running under X11. The null-return case keeps a simpler message. Under Wayland, import probably fails or produces an empty grab, and the non-zero-exit branch will surface stderr along with the same hint. The unsupported-platform message now has to list Linux (X11). The temp-file cleanup in the existing finally should cover both platforms unchanged, though I should confirm that.

Tests should fix two things. On macOS the argument list must stay identical to today's. On Linux the crop string must be built as width x height + X + Y. A test with a program name that does not exist should produce InvalidOperationException containing the hint, not a Win32Exception. A stub tool that exits with a non-zero code should yield the "nie zrobił zrzutu" message.